In the notifies test level, clicking OnReturn on the NotifyIActivable and NotifyIActivableRestart objects does nothing visible. A return should undo what the matching end does: cancel a pending activation, or enter again and cancel a pending restart. That way the return path can be checked in the level and in tests.

LevelNotifies builds NotifyIActivable with activables set to the lamp and a second object, an empty iActivables array, and a delay of 0.5. It builds NotifyIActivableRestart with the wheel as its activable. Nothing is configured for OnReturn, so clicking it leaves any pending activation or restart running. The notify components probably already have return options, or gain them elsewhere. The scene only needs to turn them on: restartOnReturn on the activator and enterOnReturn on the restart. I turn on the existing switches instead of adding behaviour in the scene builder, so the level exercises the real component path. I also update the summary to say that OnReturn undoes each.

The tests should pin down two sequences. First, end, then return, then end again, then waiting past the delay must still leave the wheel at speed 0.1. Second, with a delay of 0.5 set on the restart, end then return must keep the wheel at 0.1. A later end must bring it back to 1 after the delay.